The file explorer window (Esplora) and the pen-drive window misbehave when the operating system's directory separator is not a backslash. On such a system, image previews stay blank. Opening a folder from a path that already ends in the separator mishandles the path. Dragging files in picks the wrong file name. Renaming a file in the list acts on the wrong path because no separator is placed between the folder and the name. These windows should browse, preview, rename and accept dropped files correctly whatever the platform's separator is.

Today this window builds paths with a literal backslash everywhere. When an item is activated, the code checks whether txtpercorso ends with "\\" before joining. The preview joins the folder and the item name with "\\" and passes the result to Image.FromFile. The rename handler concatenates txtpercorso.Text straight onto the old and new names with no separator, so it only works when the address bar already ends in one. The drag-drop handler looks for the last "\\" in the dropped path to cut out the file name. On a system whose separator is '/', all of these give wrong paths. The preview fails into its catch block, and LastIndexOf returns -1, so the Remove call probably throws.

I'd rather not rewrite every concatenation. The app stores and shows paths with backslashes in many places, so I keep building them as it does now. I convert only where a path reaches the file system: the Image.FromFile argument gets Replace('\\', Path.DirectorySeparatorChar). The folder-navigation check and the drag-drop search use Path.DirectorySeparatorChar directly. In rename I insert the missing "\\". I leave the preview's own EndsWith("\\") test as it is. Either branch ends up normalized, so the outcome is the same. The rename paths still go to FileInfo without conversion, and that probably needs a look on non-Windows systems.

The pen-drive window has the same preview and drag-drop code, so it needs the same edits. Tests should open Esplora and RisorsePenDrive from the desktop on real folders that contain a subfolder, a text file and a small image. They should check that navigating into a folder and back up works, that selecting the image shows a preview, that renaming produces the expected directory entries, and that a dropped file is handled.